The environment settings download stores the retry pipeline's result in a temporary variable only to return it on the next line. This adds noise to a small method. The method should return the fetched settings text directly, with no change in behaviour.

The method builds the settings URL from the current game environment, lowercased, with a ".settings" suffix. It then runs ConnectionConsts.AlwaysRetryPipeline.ExecuteAsync. Inside the pipeline it creates an HttpClient, calls GetAsync on that URL and reads the body as a string. The awaited result goes into a local named content, and the method returns that local straight away. The variable adds nothing: no logging, no checks and no later use. I plan to return the awaited pipeline call directly. I will keep the await rather than handing back the raw task, so the method stays an ordinary async method returning the string, as it does now.

The lambda stays exactly as it is: the HttpClient created per attempt, the missing status check, and the retry policy. So errors and retries behave as before. Callers should not notice any difference, though other code still needs a look to confirm nothing relies on this method in a different way. A test, if there is one, only needs to check that the fetched string comes back unchanged.